A new game's galaxy is generated with only the major empires, one per lobby slot. The minor factions from the database never get a place on the map, so there is no minor empire with a home system for the player to meet and assimilate. Every minor faction should appear as a minor empire on a starting position the majors leave open.

Right now GenerateGalaxy builds the generator's configuration data from the lobby. For each slot it makes a FactionData, tags it with FactionTrait.MajorFactionTrait, stores it in data.Factions under its name, and adds an EmpireData keyed by the slot index. Nothing goes in for minor factions, so the generator has no minor empires to place. The simplest fix fits the pattern the loop already uses. After the majors, I go through Databases.GetDatabase<MinorFaction>(false) and add one FactionData per entry, tagged with Generator.Tags.IsMinorFaction. I key each EmpireData by data.Empires.Count, which continues the numbering right after the major indices with no collisions, provided the slot indices start at zero and have no gaps. That assumption needs a look. I keep the generator choosing the positions rather than picking them here. Whether it really gives minors the starting positions the majors leave, using that tag, probably needs checking too. So does the case of more factions than positions.

A test should start a single game and check that exactly one minor empire exists with a populated home system. It should then run AssimilateEmpireAction and confirm the system joins the player's empire with its population unchanged.